The Tools helper methods AddChild and ResetPos name their GameObject parameter "tran", which reads as if it were a Transform and leads callers and readers to misjudge what gets passed in. The parameter should be named for what it is. This is part of a wider cleanup of unclear names, with no change in behaviour.

Right now AddChild(GameObject tran, Transform parent) sets tran.transform.parent to parent, zeroes the local position, sets the local scale to one and returns the same object. ResetPos(GameObject tran) zeroes the local position and sets the scale to one. The name "tran" suggests a Transform, yet the code has to go through .transform on every line, so the name misleads about the type. The same cleanup gives MainUI's vague time counter and SoundManager's a counter descriptive names.

I'm renaming the parameter to go, Unity's usual shorthand for a GameObject, in both methods and everywhere it is used in their bodies. Changing the type to Transform would be more invasive and would break callers, so I'm keeping the signatures as they are. Positional callers don't care about parameter names in C#. Any call that passes the argument by name (tran:) would break, though, so I still need to search for that. Nothing in the logic changes, so the existing behaviour is what any test should check: after AddChild, parent, localPosition and localScale are set and the same instance comes back.